Several locals and parameters in the pivot table region code have names that are vague or misleading. Examples are tempItem, temp, currentFields2 and the truncated dimensionItemsForVisibl. A plural pivotCaches holds a single cache. A parameter called attributeCache can hold any dimension item, hierarchies included. This makes the sync and diff logic harder to follow than it needs to be, and it invites mistakes, such as assuming only attributes arrive. The names should say what each value actually holds, with no change in behaviour. Overriding regions and related helpers should follow the same names.

The region class syncs its layout into an Excel pivot table in three passes. ComputeDiffOnFields builds a delta list and an add list from the live fields. The delta pass moves fields that exist and collects the unmoved ones for a later visible-items sync. The add pass creates missing fields and syncs drill-down and visible members. All of this works. The problem is that the variable names hide what is going on. tempItem is used for a DimensionItemCache from the symbol table in two places and for a CubeItemCache region item in the add-list walk. temp holds the item at a position. currentFields2 holds PivotFields, and dimensionItemsForVisibl is cut off mid-word.

Some names are actively wrong. In VisibleItemsSyncHierarchies, the variable called hierarchy is cast only to DimensionItemCache, so it can be an attribute. It is then passed to SyncVisibleItemsForLevelsInPivotTable, which does its own HierarchyCache check. Several static helpers take a parameter named attributeCache and immediately test whether it is a HierarchyCache. These are SyncVisibleItemsForLevelsInPivotTable and PopulateVisibleItemsIntoPivotTableViaDiff. That name suggests a narrower type than the signature accepts. pivotCaches is the single result of targetTable.PivotCache().

I'll rename these to match their contents. Symbol-table lookups become dimensionItem, and the helper parameters become dimensionItemCache. The set of unmoved fields becomes dimensionItemsToSyncVisibleItems, which matches the parameter name VisibleItemsSyncHierarchies already uses. That leaves one name for one concept across the call. Other options are available, such as narrowing the parameter types or splitting the hierarchy and attribute paths. I'm avoiding both, because either changes signatures and behaviour. A pure rename keeps the cast and null-check flow exactly as it is, including the skip when a name is missing from the symbol table. In the ComputeDiffOnFields walk, I'll keep the do-while and its null handling untouched. Only tempItem becomes regionItem and temp becomes itemAtPosition. The comment there about continue hitting a false condition on null must still be true afterwards.

The virtual AddViewModelItemToLayout has its parameter renamed from tempItem to dimensionItem. C# allows overrides to use different parameter names, but they should match for readability. Named-argument callers would bind against whatever declaration they compile against. So the override that switches on SigmaCache, ConstructedHierarchyCache and the other types gets the same rename. I'll also apply the same vocabulary in neighbouring code that shares these patterns:
- the drill-down overlay helper that also takes attributeCache
- the slicer lookup that calls a DimensionItemCache dimensionCache
- the measure code that calls a plain CubeField kpiField

Inside the drill-down loop, unsortedItemName and unsortedLevelItem become memberName and pivotItem, since nothing there is sorted. I still need to check for any other overrides of AddViewModelItemToLayout, and for callers that pass named arguments to the renamed static helpers. Callers passing named arguments would fail to compile until they are updated.

Edge cases are about not altering control flow by accident. In the delta pass, a field already at its target position must still be added to the set and then skipped with continue. The try/catch around reading Position must still skip the entry on throw. In the add pass, a second failure must still show the "Can't add item to the pivot table" message. It must still throw CacheViewModelItemNotAddedException wrapping a DimensionItemCacheViewModel built from the same looked-up item. I must also avoid shadowing: in the delta and add branches, hierarchy stays a separate local cast from dimensionItem.

Since behaviour should be identical, the existing region sync tests are the main guard. A focused test should check several things. ComputeDiffOnFields yields the same delta and add lists for a layout mixing live, missing and sigma items. Fields already in position get their visible items synced after the loop. Names missing from the symbol table are moved but not synced. AddViewModelItemToLayout still picks the same view model type for each cache kind and appends when position is -1.